When the program runs headless with login options on the command line (server, database, user, password) plus a task switch, and the database connection fails, the run does not end cleanly with the failure exit code. It should stop right after reading the options and exit with code 2, so schedulers and scripts can tell that the task did not run.

In OdpalanieParametrow the command-line switches are parsed first, and the task options end up on parametryLiniiPolecen. After that, the method goes on even when IsConnection is false. It builds errApp, rebuilds the command line for logging and process registration, and probably reaches the shop settings, which need the database. So a failed login most likely ends in an exception or some other odd path instead of the clean exit-2 path. My fix is to return from OdpalanieParametrow as soon as the connection is missing, and only after the task options are read. That way Exit is already set when Form1_Load runs, and Form1_Load ends a task run with exit code 2. I prefer this over setting an exit code deep inside the code that needs the database, because one check at the boundary covers everything that follows. I still need to confirm that nothing after the return is needed for a run that has no connection.

The existing tests that only check switch parsing swallow an exception where the run stops. Their comments describe the run going on to the shop settings, so those comments need new wording. The new test passes a server that should refuse the connection, along with a user, a password and --zamowienia. It calls OdpalanieParametrow and then Form1_Load, and asserts that ExitCode is 2. Because DbConfigParameters and parametryLiniiPolecen are static, the test resets them in finally so later tests are not affected.